The font size bounds in the button view are declared as int but carry the "d" prefix our naming convention reserves for doubles: c_dFONTSIZE_MINIMUM and c_dFONTSIZE_MAXIMUM. Anyone reading the range attribute on FontSize or ValidateFontSizeChange can wrongly assume fractional limits. Other asset views have the same mismatch, and some object locals also carry a "d" prefix. The names should match the actual types. Font size behaviour must not change: inclusive bounds of 1 and 1638, the same log text on rejection, and the same composer range.

The button view declares its two font size bounds as private const int with values 1 and 1638, but names them c_dFONTSIZE_MINIMUM and c_dFONTSIZE_MAXIMUM. In our Hungarian scheme "d" means double, so the prefix states the wrong type. The constants appear in three places. The first is the IFWComposerRangeConstraintAttribute on FontSize, which has Precision = 1. The second is the out-of-range check in ValidateFontSizeChange that writes a High-priority debug entry. The third is the return expression that repeats that check.

The fix is to rename both constants with the integer prefix and update every use. The other option is to change their type to double so the prefix becomes true. I reject that because FontSize is an int property, the values are whole numbers, and making the constants double would spread a fractional type into code that has no use for one. Renaming changes no values and no types, so the comparisons and the attribute arguments compile to the same thing. The log message concatenates the constant values, not their names, so its text stays "Font size is not within the interval [1,1638]".

The constants are private, so no code outside this class can reference them, and a local rename is enough. The other asset views with their own private copies still need the same rename. One of them declares the maximum as 0x666, which equals 1638, and also uses the constants on the SetFontSize argument attribute. All of these must be updated together so the convention holds everywhere and a search for the old name finds nothing. While doing this, I also fix the viewport reset code, which names IFWDoubleAnimationTask and IFWDelegateTask instances with a "d" prefix even though they are object references and should use "ref".

Because this is purely a naming change, a test only needs to confirm that behaviour is unchanged. In ValidateFontSizeChange, 1 and 1638 must be accepted, and 0 and 1639 must be rejected with the same log message. The composer must still show the range 1 to 1638 for FontSize.